The start_note script sets the pixel inset of its GUI texture per device, and every branch does it with four separate throwaway Rect locals (pixRect, pixRect1, pixRect2, pixRect3) that each copy, tweak one field, and write back. The numbered copies add noise to already long, repetitive device branches and make the intent harder to read. I want each branch to read as updating one working rectangle, matching the simpler style being used in the other GUI button scripts. Nothing on screen should change: every device must get exactly the same x, y, width and height as today.

Right now every device branch in start_note follows the same pattern. It reads guiTexture.pixelInset into a local Rect named pixRect, changes x, and assigns it back. Then it reads the inset again into pixRect1 to change y, again into pixRect2 to change width, and again into pixRect3 to change height, writing each one back. The branches cover the large-screen case and its else, the branch just before the iPhone6 case, the iPhone6 or Screen.width == 1334 case, iPad2Gen and iPadMini1Gen, iPhone5 or Screen.width == 1136, and the iPhone 4 / 4s / iPod touch branch. Only the numbers differ between them.

Nothing is broken. The only issue is that the numbered locals suggest four different rectangles when there is really one value being updated field by field. Rect is a struct, so each read of pixelInset gives a fresh copy no matter what the local is called. That means pixRect can simply be reassigned from guiTexture.pixelInset before each field change. Each branch already declares its own pixRect inside its own block, so reusing that name introduces no scoping conflict between branches.

The code also suggests a tighter option: read the inset once, set x, y, width and height on the same copy, and assign once. A single new Rect built from the four values would be tighter still. I'm not doing either here. Both change how many times the pixelInset setter runs and in what order, and I want this to be a purely mechanical rename with identical behaviour. It should be trivially reviewable across many near-duplicate blocks. The companion cleanup in simulation_btn_Aircav follows the same approach, replacing pixRect1 with a reassigned pixRect while keeping the separate read-modify-write. Keeping both files consistent matters more to me than squeezing out a few more lines. Collapsing the writes can be a later, separate step if anyone wants it.

The edge cases are mostly about not slipping while editing many similar blocks. Each re-read has to stay in place: "pixRect = guiTexture.pixelInset" must precede every field change. Without it, a stale copy would still be correct here because nothing else touches the inset in between, but I don't want to rely on that. Every literal must carry over unchanged, including the float suffixes on values like 683.008f, 432.64f and 299.52f and the plain integer values such as -760, 260, 512 and 256. The trailing space after the final assignment in each block is harmless and I'll leave it alone rather than widen the edit.

Nothing else in the file needs to change. The device conditions, the comments about the iPad mini and iPhone 4 texture issue, and the centring note stay as they are. I should still check whether other GUI scripts in the project use the same numbered-copy pattern, so the style stays consistent. Whether they change is a separate decision.

To verify this, a test should pin down the final pixelInset for each branch. For a given device generation or Screen.width, the resulting x, y, width and height should match the values before the cleanup. Covering one case per branch is enough: 1334, 1136, the branch just before the iPhone6 case, the iPad2Gen or iPadMini1Gen path, the iPhone 4 path, and both sides of the large-screen check. Since the rectangle is fully overwritten field by field, the starting inset doesn't affect the result, and the test can assert the four values directly.